Several forms duplicate the same boilerplate: each one has MouseEnter/MouseLeave handlers that only swap a button's background image on hover, and each one overrides Dispose with an IsDisposedValue guard that disposes components. Adding a hover button means writing two handlers and wiring them in the designer. I want hover images and disposal handled in one shared place, so every form declares its hover image once and behaves exactly as it does now.

In frmNoticeContentSelect, btnMessage and btnMail each have an Enter handler that sets the "02" resource and a Leave handler that restores the "01" resource. The designer file wires these four events. The form also declares components and overrides Dispose with an IsDisposedValue guard. frmSetPerson, frmSetGroup and frmFileWriteSelect repeat the same pattern. The cause is plain duplication. Since every form derives from frmWinProcBase, I'll move both concerns into that base class. It will expose SetHoverImage(button, hoverImage), and each constructor calls it after InitializeComponent. The restore image isn't passed in, so the helper probably captures the button's current BackgroundImage at call time. That is why the call has to come after InitializeComponent has assigned the "01" image.

One edge case needs care. The tab buttons in frmSetPerson and frmSetGroup used to restore a "03" image, not "01". Capturing the initial image only matches the old behaviour if the designer starts those buttons on the "03" image, so I still need to check that. The base class also has to own components and a guarded Dispose. Then I remove the field, the Dispose override and the event wiring from each form and its designer file, or there will be duplicate members and dangling handler references. A test should check two things: hover sets the given image and leave restores the original, and calling Dispose twice on a form is harmless.